Cosmos generation mishandles its last star system. The final system can be left without any connection, is never considered as anyone's nearest neighbour or as the most eastern or western system, and the generation readout reports one more system than exists. Elsewhere, the number of high-ground smudges placed on a map is lower than intended, and generated vessel and planet names always get exactly one suffix, never two. The last system should be treated like every other, the readout should show the true count, and these random counts should behave as intended.

Most loops over the systems run with `i < systemCount - 1`. Since `systemCount` is the number of entries used in `systems`, this never visits the last index. The pass after `FindConnection(0, 0)` that fixes systems with all of `n`, `e`, `s` and `w` at -1 therefore never looks at the final system. That system is also never a candidate in the nearest-system search, never counted by `DistanceToNearestSystem`, and never compared in the most-eastern and most-western scans. The readout then passes `systemCount + 1`, which looks like a fudge to make up for the same miscount. I'll make every one of these loops run to `i < systemCount` and report `systemCount` as it is. That is simpler than giving the last system special handling.

The barren-system search starts at `(int)(systemCount * 0.5)` and counts down while `i > 0`. I'll start it one lower, so it begins strictly below the midpoint. This matches the exclusive upper bounds used everywhere else now. It still skips index 0, as the `i > 0` condition already does. The `systems[i] != null` check stays as it is.

The high-ground loop calls `random.Next(64)` in its condition. That draws a new bound on every pass, so the loop tends to stop early and places fewer smudges than a single draw would. I'll take the draw once into a local before the loop. This changes how many random numbers are consumed, so seeded layouts will shift. Anything that depends on exact generated output probably needs a look. The same misreading of `Random.Next` shows up in the name generators. `random.Next(1, 2)` has an exclusive upper bound, so it always returns 1. I'll use `random.Next(1, 3)` so that vessel and planet names get one or two suffixes.

The existing test checks that fewer than 25 systems are left unlinked. It should also check that the last system, index 254 in that test, ends up linked. Even a correct generator leaves a given system unlinked about once in a hundred cosmoses, so the test should regenerate a couple of times before it asserts. That keeps it from flaking while still catching the off-by-one. It should also keep asserting the fixed names, such as "Cattus", so the change in random draws shows up there.